The key-binding pages no longer build against the current device and language libraries. Those libraries renamed key-function members and retyped the language ID, and this page and its sibling pages still use the old names. They should compile again and behave exactly as before.

At present, LanguageChanged assigns LangLibrary.Language.LangId straight to an int, and the delete button's visibility compares FunctionId with HyKeyTravelFunctionIndex.NONE. After the library update, LangId is probably an enum such as LanguageIndex, which the sibling page now compares against LanguageIndex.Chinese. That means the implicit int assignment fails to compile, so I add an explicit (int) cast. The enum's "no function" member is now None. The other pages are switching from Default to None too, so NONE has to follow the same naming. I am keeping the logic untouched. The delete button still gets Hidden rather than Collapsed when the key has no function, and Visible otherwise. The lang local is still unused, but removing it belongs in a separate cleanup.

The rest of the rename has to land across the sibling pages. Toggle becomes TGL and SOCD becomes ST, MsgBoxDlg now takes (int)MsgButton.YesNo, and HyOHIDDevice becomes HyOHIDKeyboard. Because most of these are renames, the main check is that the solution builds. A quick manual test should also confirm that an unbound key still hides the delete button.